When the Player leaves the one-sided collider's trigger and comes back within half a second, the target collider still switches back on while the Player is inside. This brings back the clipping the helper exists to prevent. The target should stay off for as long as the Player is inside. It should turn back on only 0.5 seconds after the last exit.

Right now OnTriggerEnter disables `target` when the Player enters. Each OnTriggerExit starts its own CR_ReenableAfter(0.5f) coroutine. Entering again does nothing about a delay already running, so an exit followed quickly by a re-entry lets the old coroutine fire and re-enable the collider with the Player inside it. The existing comment even says the re-enable happens after each exit "even if the Player has entered again". Several quick exits also stack up several delays.

The fix I want is to cancel pending re-enables in OnTriggerEnter with StopAllCoroutines before disabling the target. This component probably runs no other coroutines, but that still needs a check before relying on StopAllCoroutines. The other options are keeping a handle to one coroutine or re-checking a flag inside the coroutine. Both are more bookkeeping than the problem needs. Exits that happen back to back without an enter in between still each start a delay. That is harmless, because they all enable the target and the last one lands 0.5 seconds after the final exit. I'll update the exit comment to say this. A test should cover exit, re-entry within 0.5 seconds, then waiting past that point: `target.enabled` must stay false while the Player is inside, and it must come back on 0.5 seconds after the final exit.